Loading settings from the game's title location fails on systems where the directory separator is not a backslash. The folder path callers pass is written with backslashes. The game should find and read these files whatever the platform's path separator is, so tests and non-Windows runs work.

Two places build a file path by appending the caller's path to StorageContainer.TitleLocation and then calling Path.Combine with the filename. One is the branch that reads from the title location rather than the user container. The other is LoadSettingsFromGame. Callers probably pass folder names with Windows-style backslashes. On Windows that works. On a platform whose Path.DirectorySeparatorChar is '/', the backslash becomes part of a single file or folder name, so the FileStream open fails.

The smallest fix is to replace '\\' with Path.DirectorySeparatorChar in the path before combining. This leaves every call site and the string concatenation with TitleLocation unchanged. I could instead rewrite each caller's literal, but there are probably several, and normalizing at the point of use covers them all. On Windows the replace does nothing, so behaviour there stays the same.

Other places that build paths from the same kind of strings, such as the user-container save and load code, still need a look. A test should start the game under the test harness on a non-Windows separator and check that settings load from a backslash-style path.